In the migration model for the Optima data provider, the "KKwota" property is mapped to the database column "KwotaVAT" in two entity configurations. It should map to a column named "KKwota", so that the model matches the intended schema and queries read the correct value.

In two entity configurations in this migrations file, the decimal property "KKwota" is mapped through RelationalPropertyBuilderExtensions.HasColumnName to the column "KwotaVAT". That looks like a copy-paste slip, because every other mapping around it appears to use the property name as the column name. Left as it is, the model snapshot disagrees with the intended schema. EF would then target "KwotaVAT" for this amount, and that column may hold a different value or may not exist.

The fix is to change the column name to "KKwota" in both places. I am keeping the explicit HasColumnName calls rather than dropping them, so the file stays consistent with the rest of the mappings. The harder question is whether any other migration or snapshot, or the live database, already uses "KwotaVAT". If it does, a rename migration is probably needed, and I still need to check that. A test should confirm that the built model maps "KKwota" to the column "KKwota" for both entities.